Two things in the student screens misbehave today. First, when the year box holds something that is neither a 4-character year nor a 6-character block, the list query is still run, filtered only by surname or left as the previous query. Second, the email-student button throws if no cell is selected in the students grid or the invoices grid. Bad year input should be refused with a clear message, and emailing with nothing selected should fail gracefully instead of crashing.

In the listing code, the year branch builds MySQL only when tstxtShowYear.Text has length 4 or 6. Any other length falls through, as the old comment says, with only the surname filter already in MySQL from this branch, so a typo like "20246" quietly runs a misleading query. I'll add a final else that shows "Invalid year/block specification" under the title "Invalid year" and returns before the exam filter is appended and the query runs. The other list handlers (internal, outside students) and the second form's list code share the same 4-or-6 branching, so each needs the same else. A test should type a 5-character year, trigger every list path plus the surname combo, count the messages, and check that the grid still shows its earlier contents.

EMAILStudent_Click reads gStudents.SelectedCells[0] and gStudentInvoices.SelectedCells[0] without checking that anything is selected. That indexing probably fails on an empty selection. With no student cell selected I'll just return. With no invoice cell selected I'll set i to -1, so the existing r >= 0 && i >= 0 test fails and the handler takes its existing not-selected path. That path should show "Student and invoice not selected?". tsAddAdminFee_Click has the same SelectedCells[0] pattern and gets a guard that returns when either grid has no selection. Tests should clear each grid's selection and then click: for email, one checks the message and one checks there is no crash; for the admin fee, the subject count should stay the same.